The calibration charts show each chip's mean colour at nearly zero, so the grey-versus-dose curves are flattened. The chip grey should be a true 0..1 fraction of the channel maximum, so that calibration points and the stored calibrations make sense.

MeanColor takes the per-channel ArrayStatistics of a chip region and divides each Ave by Color64.ColorChannelMax, on the assumption that the averages are raw channel counts. The averages coming from IBitmap64.Statistics are probably already fractions of the channel maximum. Dividing again shrinks every chip's grey by a factor of ColorChannelMax, and that flattens the calibration tables built from it. I could instead rescale the statistics up at the call sites. But the statistics already mean "fraction of max", so the cleaner fix is to stop scaling in MeanColor, pass Ave straight into ColorF.FromArgb, and correct the summary comment to say where the 0..1 values come from.

Any other caller that compensated for the tiny values, or stored data computed the old way, still needs a look. The test should calibrate a lot and check that every point in CalibrationTableLow and CalibrationTableHigh has a red value that equals the expected grey to four places. To do that, CalibrateLot has to return its CalibrationScanInfo.